Several LINQ queries in the data-access code carry explicit numeric casts inside their lambdas, such as (Int32)tip and (Int32?)adat.felbonttipid. These casts add noise, make the filters harder to read, and hide what is being compared. The queries should read as plain comparisons while returning exactly the same rows as they do today.

In GetAllFelbonttip, the filter compares s.fbonttip against tip, a parameter declared as Int16, after casting it to Int32. In the deletion check, the felbontas query picks projektkod, knemkod or helykod depending on adat.fbonttip, and each time compares it with adat.felbonttipid cast to Int32?. C# already widens a short to int, and an int or short to int?, implicitly when comparing. So the casts probably change nothing about what the provider translates to SQL. The same cleanup is happening in the other files as well: redundant (int), (long) and (short) casts and a needless "as IEnumerable" are being dropped.

What I still need to check is the declared type of felbonttipid and of the three key columns. If any of them is wider than int, or a type that does not convert implicitly, removing the cast would stop the code compiling or change the comparison. That check settles whether the cast-free form is safe. Nullable columns stay fine, because int? compared with an int is lifted.

A test should show that GetAllFelbonttip returns the same rows for a given tip. It should also cover the delete path for fbonttip values 0, 1 and another value, with both a referenced and an unreferenced felbonttipid. Retsegvalue should stay 0 when a row still references the type, and 1 when the delete goes ahead.